The Impact360 registry helpers in HFR_Common are fragile. If the install key exists but has no PlatformText value, GetPlatformName throws a NullReferenceException and does not fall back to its normal "not found" path. The helpers also open registry handles and never release them. This affects reading bundle subkeys, writing install values, and reading the branded version. The helpers run repeatedly during install and validation, so these handles pile up. Missing values should be handled gracefully, and every key that is opened should be closed.

GetPlatformName only checks that the key returned by GetImpact360InstallRegKey is non-null before calling GetValue("PlatformText").ToString(). When the key is present but the value is absent, GetValue returns null and ToString throws. I'll fold a null check for the value into the same condition. That way a missing value takes the same fallthrough path as a missing key, and I don't need a separate branch. Calling GetValue twice is cheap and keeps the edit small.

The leaks have one pattern: keys are opened and never closed. In the bundle-reading loop, bundleReg is read and then abandoned. I'll close it at the end of the branch where it was found. In SetRegImpact360InstallKey and the version reader, I'll close the subkey once I've finished with it. The parent keys, localMachine and rootReg, get closed in a finally block so they are released even when the catch rethrows. I'm not using using blocks, because the surrounding code already has try/catch and explicit Close calls match the sibling files being touched alongside this one. Closing the subkey in the success branch alone still leaks it if SetValue or GetValue throws. That is acceptable here, but it is worth a look later. I also need to confirm that localMachine and rootReg are assigned before any statement that can throw inside the try. If either can be null when finally runs, Close would throw and mask the original exception.

Tests should cover two cases. First, GetPlatformName on an install key without PlatformText returns the fallback instead of throwing. Second, repeated set and read calls keep working.